Destroying the internal storage of an AxisToolBarButtons object throws a null reference exception when one of its zoom button fields was never set, for instance after copy-constructing from a null source. Teardown should tolerate those missing children and still release the base storage.

VCL_DestroyIntStorge calls VCL_DestroyIntStorge on each of the four child fields, __m_VCL_ZoomIn, __m_VCL_ZoomOut, __m_VCL_ZoomOff and __m_VCL_ZoomOneDir, before calling the base. The doc comment assumes all four are non-null. The new comment I am writing attributes null fields to a copy constructor that received a null source. I still need to check that constructor, but if it can leave a field null, the first null child throws. The exception skips the remaining children and base.VCL_DestroyIntStorge, so the base storage is never released.

I could make the copy constructor always allocate the children instead. But that changes construction semantics and may allocate storage that nothing ever uses. Making each call null-conditional is smaller and keeps the order: children first, then the base. I also need to update the doc comment. A test should build the object from a null source, call VCL_DestroyIntStorge, and assert that it does not throw and that the base teardown still runs.